Two test suites, the rule tests and the job tests, each simulate a double-click on a list box by calling the protected OnDoubleClick through an inline reflection call. The repeated call clutters the tests and invites drift. The test host should offer one shared, readable way to raise a double-click on any control.

Right now RuleTests and JobTests each reach into Control with typeof(Control).GetMethod("OnDoubleClick", BindingFlags.NonPublic | BindingFlags.Instance) and invoke it on a ListBox with EventArgs.Empty. One case is a double-click on the list's blank space with nothing selected. The other is a double-click after setting SelectedItem to "[LastName]". OnDoubleClick is protected, so reflection is the only way in without subclassing, and a real pointer double-click is not practical in these headless tests. AddInHost already holds static helpers such as Press, so I'm adding a static DoubleClick(Control) there. It will do the same reflective invoke, with System.Reflection imported in AddInHost.

Both call sites then become AddInHost.DoubleClick(list). RuleTests no longer needs its System.Reflection using, so I drop it. JobTests' usings still need a look. Behaviour stays identical: the helper raises only the DoubleClick event, whatever the selection or pointer position, and the doc comment should say so. The existing assertions cover this, including that DialogResult stays unchanged after a blank-space double-click and the token insertion into doc.Text, so they must still pass unchanged.